The asset wizard and other wizards across the modules use a mix of names for the same wizard operations and SQL parameter types: "save" under several names, strings as Text, Char or AnsiString, integers as Integer or Int32. These should all use the framework's single standard set of names. Right now each module spells the same idea its own way, which makes the code hard to read and easy to break. This wizard must keep its current behaviour. The settings check in the "Filtri" step must still fire on delete and save. Asset codes, descriptions and error messages must still be written to the temp tables and linked correctly.

In the "Filtri" state, the validation in this wizard calls ControllaImpostazioni only when the operation is WizardOperation.Delete or WizardOperation.SaveChanges. It passes every textual SQL parameter as DataType.Text: the @CodCespite lookup on the movement rows, the CodCespite and Descrizione inserts into the positive and negative outcome tables, and @MessaggioSlave on the detail insert. @TipoErrore already uses DataType.Int. The PropertyRelation that links the negative outcome master and detail on CodCespite is also declared with DataType.Text.

The problem is vocabulary, not logic. Looking at the other wizards, the same concepts appear as Salva, Next, Continue and Finish for operations. For types they appear as Char, AnsiString, Text, Int32, Integer, Currency and DateTime. The project is settling on one name per concept: SaveState, NextState and LastState for operations, and String, Int, Date and Decimal for types. Once that happens, this file's SaveChanges and Text have to move to SaveState and String, or the file probably stops compiling.

I could leave the old members in the enums as aliases so nothing needs to be touched. That would keep the mix of spellings this work is meant to remove, and aliases with identical values also hide mistakes when someone reads a switch or comparison. So I rename the uses one for one and change nothing else in the surrounding code. The Int parameter stays as it is.

The edge cases are about meaning, not syntax. First, SaveChanges and SaveState must stand for the same operation. If they do not, the settings check would stop running when the user saves, or start running at a different moment. I need to confirm what the framework raises on save in the "Filtri" step. Second, Text may have mapped to a long-text database type while String maps to a sized string type. If so, Descrizione or the slave error message could be truncated or handled differently. I need to check how DataParameter turns String into a provider type and compare that with the temp table columns. Third, the relation type on CodCespite has to agree with the key column types on both sides, or the master-detail link may not resolve.

The same rename is needed in the accounting, sales and CRM wizards and in any other module that uses the old members. A test should pin down three things. Deleting or saving in "Filtri" with no action chosen still yields the warning from ControllaImpostazioni. The outcome tables receive CodCespite, Descrizione and MessaggioSlave unchanged, including a long description and a long message. Detail messages in the negative outcome still appear under their asset through the CodCespite relation.